In the headless test harness's scene setup, the game controller is never given the outline shader or the frozen and transparent materials. Frozen-mode matches cannot run a freeze-and-rescue cycle under test. A rescue test should be able to start a frozen game, see a hider frozen and get rescued by a nearby teammate.

The harness's Program setup builds the GameCtrlManager by hand. It attaches UI components to the name-tag prefab and assigns arrowBuffPrefab, and then it moves on to the EasyTouch controls. It never sets ctrl.OutLineShader, ctrl.FrozenMat or ctrl.TransparentMat. The freeze path probably swaps a character's material to FrozenMat when it is iced, and the rescue path probably restores or outlines it. With those left null, a frozen game would fail or skip that logic. I fill them where the prefabs are wired: Shader.Find("OutLine") for the shader, and new Material instances built from the "Frozen" and "Transparent" shaders. I still need to check that the harness's Shader.Find returns something non-null for these names.

The new Rescuing test in RoundTests pins the behaviour down. A hider must be dead (frozen) during GameSearch. A live AI teammate placed 2 units away must leave it frozen after 1.2 seconds. Moving the teammate to 1.2 units must unfreeze it within 3 seconds. After that, RankHideUsers must credit that teammate with killNum 1. Disabling the NavMeshAgents stops either character from wandering during the test.